Tests that start the game through Run only see what the game printed during that call. Once Run returns, the console is put back, and anything printed by later Device.Run commands on the still-loaded scene is lost. Tests that keep playing after the start, like picking bricks, hints, buying levels and winning, need to assert on analytics and log lines printed after Run. Output should cover everything printed since the last start, including later commands. Tests also need a way to plan toward a goal when the shuffled layout has no solution, restarting the level until a plan exists.

Today Run swaps Console.Out for a fresh StringWriter, calls Program.Run, and restores the old writer in a finally block. Output is a plain field, set once from that writer. So the capture window is exactly the Program.Run call. The scene stays loaded afterwards for more commands, but anything they print goes to the real console, and Output is stale. The new play tests want to drive the board with Device.Run and then check Output, so the capture has to stay open.

I'll keep a StringWriter field, log, and make Output a read-only property that returns log.ToString(), so it always reflects the current text. Run replaces log with a new writer, points Console.Out at it, and leaves it there. Restoring the console moves into a [TearDown]. The original Console.Out is remembered in FreshStart with a null-coalescing assignment, so if a test calls Run several times the first real console is kept, not one of our writers. The teardown only restores it when it is set. I could restore the console per Device.Run call instead, but that spreads capture logic across every helper. Holding the writer for the whole test is simpler. Because Output can no longer be assigned, the menu test that reads a child process's stdout now has to build a new log and write the text into it.

Separately, a level's shuffle can leave no plan. I'll add PlanOrRestart, which calls Plan(goal) and presses Restart while the result is null, trying up to 20 times. It returns whatever Plan last gave, so it can still return null, and callers should check for that. Tests should pin down that an analytics line printed by a press after Run shows up in Output, that a second Run starts Output empty again, and that the console is back to normal after each test.